Consumable packs show their picture only in the in-mission store's offer. In the store's plates and in the prize views they fall back to whatever the base shop item supplies, so they look wrong or empty. Every place that shows a consumable pack should use the pack's own picture.

Right now ConsumableShopItem overrides only FullPrefab, returning the fullPrefab string that is read from the "fullPrefab" XML attribute. Its ReducedPrefab and StorePrefab come from InventoryShopItem or something above it. Judging by the doc comment, the in-mission store reads FullPrefab, while the store's plates and the prize views probably read StorePrefab and ReducedPrefab. That is why consumable packs look fine in one spot and wrong in the others.

Consumables have only one picture, so the simplest fix is to make ReducedPrefab and StorePrefab also return fullPrefab. I could add separate XML attributes for reduced and store pictures, but every pack definition would then need new data, and nothing suggests they need different art. I also need to update the doc comment on fullPrefab to name all three uses.

One edge case stays as it is: when fullPrefab is left empty, all three properties return an empty string. I still need to check how the store and prize views handle an empty prefab name. A test should confirm that all three properties return the configured value.